The UUID column type mapping pairs a placeholder create format, "VARCHAR({0})", with no create parameters. Anything that builds a column definition from that format may get an unfilled placeholder instead of a concrete type. UUID columns should always be created as VARCHAR(36).

Right now the UUID ColumnTypeInfo has TypeName "VARCHAR(36)", ColumnSize 36 and CreateParameters null, but CreateFormat is "VARCHAR({0})". The comment says the 36 comes from ColumnSize through that format. That assumes the consumer substitutes ColumnSize into {0}. With CreateParameters null, a consumer that only fills the format when there are create parameters would probably emit the literal "VARCHAR({0})". The format does not agree with the claim that the type takes no parameters.

The fix is to make the create format the literal "VARCHAR(36)", matching TypeName. I rewrite the comment to say the type takes no create parameters. Changing CreateParameters to a length parameter would also work, but it would make the UUID width configurable, which it should not be. The same mapping appears in other provider files, including a lowercase "varchar" variant, and they all need the same edit. A test should check that the UUID create format has no placeholder and that generated DDL for a UUID column reads VARCHAR(36).